The top tool bar control ignores the list of entries it is given. Assigning its Tabs only pushes the list into a binding context, and the property cannot be set from XAML bindings or read back. So the bar never shows the requested buttons, and tapping one never reaches the caller. Callers need the bar to show one button per entry, each running that entry's handler with its position.

Today TToolBar.Tabs is a write-only CLR property. Its setter just sets mainContainer.BindingContext to the list. There is an OnToolBarItemsChanged callback, but nothing is registered to fire it, and all it would do is call InitializeComponent again. So the buttons come from whatever is fixed in the markup, and a caller's Text, ImageSource and action never turn into items. I'll back Tabs with a BindableProperty so bindings and styles can set it and the getter returns the value. The changed callback then becomes the place that rebuilds the children. It clears mainContainer and adds one TToolBarItem per entry, built with a running index. Each item's onItemClick forwards to that entry's action, passing the sender and the index.

A null list should leave the bar empty instead of throwing, and an entry with no action should do nothing when tapped. Since Clear runs first, setting Tabs again replaces the old items instead of adding to them. SideToolBar has the same flaw, so it gets the same treatment, and its per-button handlers go away. The page that sets Tabs probably needs a look so it supplies real actions. A test should set Tabs with a few entries and check the child count, text and icon of each item. It should check that tapping item k calls its action with k, and that a second assignment or null replaces or empties the items.